When a queued third-party client, device, association or plant operation completes, it is removed from the offline queue with a fire-and-forget call. The removal can still be running, or fail silently, after the operation already reports success. Completion should only be reported once the queue update has finished, and any error should reach the caller. This matters because otherwise the queue can be left inconsistent.

`OperationQueueRepository.SetObjectSynchronized` is declared `async void`. Every operation type calls it without awaiting: on success, and in the catch branch when the error is not treated as retryable. The method removes the operation from the user data, and the rest of its body is probably persistence work. So the completion log and the `true` or `!e.ShouldBeTreatedAsFailure()` result go back to the queue processor before that work finishes. Any exception escapes to the synchronization context instead of the caller. I will change the signature to `async Task` and await it at each call site in this file, the device and association operations, the plant operation and any other callers. Suppressing a warning would leave the race in place. While I'm there I will wrap `_instance.Load(password)` in try/finally, so `singletonLock` is released even if loading throws.

A test should check that the operation is gone from the queue before the handler returns. It should also check that a failure in `SetObjectSynchronized` propagates, and that the lock is not held after `Load` fails.